When the typed DataContext is set on the master-detail editor, the value never reaches the control's inherited DataContext unless the editor is also a ListBox. Bindings inside the editor then see no data. Whatever the editor's base type, setting its typed DataContext should flow through to its children.

Right now DataContextPropertyChanged copies the value only when the sender is both a SiCMasterDetailEditor and a ListBox. If the editor does not derive from ListBox, the callback does nothing and the typed value stays on the editor's own property. It never lands in the inherited DataContext that templates and child bindings read. The ListBox check is the only thing in the way. The copy only needs the FrameworkElement-level DataContext, so I'll key the condition on SiCMasterDetailEditor alone and cast to Control for the assignment.

The typed property on the editor probably hides the base DataContext, so the cast matters. Through the Control reference the assignment reaches the inherited property, not the typed one, which should also keep the callback from re-entering. It is worth checking that SiCMasterDetailEditor really derives from Control, because otherwise that cast fails at runtime. A test should set the typed DataContext on an editor instance and assert that the base DataContext, and a child binding, pick up the same object.